Uploading training feedback through the V3 endpoint can crash the sync when the server returns an error body that is not valid JSON, such as an HTML error page or plain text. The exception escapes the upload and result-handling methods instead of being reported as a failed upload. A response body that cannot be parsed should never bring down the sync. A malformed 400 response should come back as a plain error with empty error info. Other error paths should still log and report an error.

Today the V3 upload in TrainingFeedbackService hands the response body straight to JsonConvert.DeserializeObject<ErrorResponseDTO> in three places. In the 400 branch, the body is URL-unescaped, parsed, and always reported as MissingExercise with item.Data as errorInfo. In the error branch that logs "V3 upload response was internalServerError", the body is parsed to pull out item.Message. In the later method, the body is parsed into respse before the status code is checked. Its own comment already says that a non-JSON body throws out of the method whatever the status was. Any non-JSON content therefore throws a JsonReaderException. Content that deserializes to null also causes trouble: the 400 branch would then throw when it reads item.Data.

I plan to wrap each parse in its own try/catch rather than put one broad catch around the whole method. That keeps each branch's meaning intact. For the 400 case, a failed parse returns LanvaRioV3UploadResult.Error with errorInfo set to an empty string. Telling the caller MissingExercise without real data to back it would be wrong. The catch also covers a null item there, since dereferencing it throws inside the try. In the error branch, a failed or null parse leaves errorInfo as it was, and the existing log line and Error return still run. In the later method, a failed parse leaves respse null, and the comment should be updated to say so.

I still need to check that the code after the status check copes with a null respse. It probably already does for the OK path. Tests should pin down three cases: a 400 with an HTML body returns Error with empty errorInfo, a 400 with valid JSON still returns MissingExercise with Data, and a non-JSON error body in the other branches no longer throws.